The login scene "UIGameLogin" is never registered with the engine, so it cannot be loaded. Only "GameLoading" is, and the login registration sits commented out with a placeholder where its builder belongs. The game needs a working login screen: a network-error notice, a loading bar with text, the login menu, the update prompt and the version label. Without it, every flow that begins at login is blocked.

Right now `Register` only registers "GameLoading". The "UIGameLogin" call is commented out, and where its builder should go there is just a marker line. Any attempt to open the login scene therefore finds nothing registered. I'll restore the registration and write `BuildLogin` with the same helpers the other builders use: `UI`, `Panel<T>`, `Label`, `EventButton` and `Add<T>`. The canvas carries `UIGameLoginCanvasInit`. Under it go a `UIPanelControl` named "UINetworkError" with a "No network" label, and a `UILoginLoadingControl` whose slider runs to 100 and which has a text label. Next come the `UILoginMenuControl` under the name in `UIMenuState.m_panel_login`, with a Login button, and a `UIUpdateControl` with an Update button. Last is a version label whose `VersionSet` key is "ui_version_0001". `PublicPanels()` then adds the shared panels.

Using `UIMenuState`'s own `m_panel_login` constant for the menu panel's name keeps the scene in step with whatever name the menu state code looks up, so I don't hard-code a second copy of it. The controls' fields, such as `loadingSlider`, `buttonLogin` and `buttonUpdate`, are wired directly so nothing depends on a later lookup by name. A test should load "UIGameLogin" and check that each panel exists under the canvas with its fields set. It should also check that clicking Login gets through to the menu control, which the online tests probably rely on when they log in.